The local variable in WireEnd that holds the joint's slerp drive while its spring and damper are set is called `joint`. That reads as if it were the joint itself, which is confusing next to `connectedJoint`. Give it a name that says it is the slerp drive, so the code is easier to follow.

In WireEnd, when the wire end connects, the code copies `connectedJoint.slerpDrive` into a local `JointDrive` named `joint`. It sets `positionSpring` to 1000 and `positionDamper` to 10, then assigns the copy back to `connectedJoint.slerpDrive`. `JointDrive` is a struct, so the copy-modify-assign pattern is required and must stay. Only the name misleads: `joint` sits right beside `connectedJoint`, and a reader could easily assume it refers to a joint object rather than a copy of the drive settings.

I'll rename the local to `slerpDrive`, matching the property it mirrors, and keep every value and the order of statements as they are. That includes the later `rotationDriveMode = RotationDriveMode.Slerp` line. Behaviour does not change, so no new test is needed. Existing joint behaviour should stay identical, and a quick compile check will confirm the rename doesn't clash with another local in that scope.